The generated wrappers for the PlayFab async state machines, including the nested ones under PlayFabClientAPI and _CreateSharedGroupAsync_d__16, name the native exception slot ___ExceptionObject. The name is noisy, looks like a reserved or compiler-internal identifier, and other wrappers in the project use names such as val or arg for the same slot. That makes the MoveNext and SetStateMachine bodies harder to read and compare. I want a plain, readable local name for the exception slot in these wrappers. Behaviour must stay exactly as it is.

Both wrappers call IL2CPP.il2cpp_runtime_invoke on the method info pointer for MoveNext or SetStateMachine. The target is the unboxed data from IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(this)). MoveNext passes a null argument array. SetStateMachine passes a one-slot stackalloc array holding IL2CPP.Il2CppObjectBaseToPtr(stateMachine). The native exception pointer comes back through an inline out var, which then goes to Il2CppException.RaiseExceptionIfNecessary. The logic is correct. The only problem is that the out variable is called ___ExceptionObject.

The triple-underscore prefix makes a normal local look special, and the comments around these calls already say "native exception" in plain words. Related wrappers elsewhere in the project use val, arg or something else for this same slot. Someone reading several of them has to work out each time that these names all mean "the exception pointer". I will give the local a name that states its role: exception.

I will keep this to a rename. The code suggests other tidy-ups, such as capturing the ignored IntPtr return value the way some other wrappers do, or splitting the out var into a separate declaration. I am leaving those alone. The inline out var is shorter, and the void return value is deliberately unused. Changing the shape of the call would widen the edit and risk touching the unbox and not-null conversions, which carry real meaning: the native step must mutate the boxed instance in place, and only the receiver may be null. Those calls, and the stateMachine argument handling, stay exactly as they are.

I still need to check a few details. exception is not a C# keyword, so it is a legal identifier. Each method body must not already declare a local or parameter named exception, or the rename will shadow it or fail to compile. The only other names in scope here are ptr and stateMachine, so this probably holds, but I will confirm it for every method I touch. The comments next to these calls do not mention ___ExceptionObject, so none need rewording. In the related files the comments do name val or arg, and those will need updating wherever their variables are renamed.

The same pattern probably appears in more state-machine wrappers in this file than the two types I am starting with. A search for ___ExceptionObject should find them all, so no stray spelling is left behind. Other files use different names for the same slot and are being renamed as part of the same effort. Those files do not all land on exception, so this does not make the whole project uniform. It only removes the worst of the names. Any new generated wrappers should use the readable name from the start.

Since nothing observable changes, a test should pin down the existing behaviour and not the rename. MoveNext on a state machine whose native step throws should still surface a managed exception through RaiseExceptionIfNecessary. A successful step should still leave its changes visible on the same boxed instance. SetStateMachine with a null stateMachine should still pass a zero pointer and not throw, while calling either method on a null receiver should still fail in the not-null conversion. Beyond that, a clean build confirms the rename introduced no shadowing.